The shop pages that the host builds have no buttons for the items on sale. The coin shop, the spades shop, the lifetime spades popup and the remove-ads popup show only their exit and navigation buttons, so nothing can be bought from them, and tests cannot press an item. Each item should get a button named after its store item ID that buys it when pressed. For example, spades bought for coins should take their price. The settings page should also get a language dropdown next to the language buttons, and choosing an entry should switch the language.

Today `PersistentCall` keeps a target and a method name and calls the method by reflection with no arguments. So it can only wire up parameterless methods such as `ApplyLanguage`. The store's `BuyItem` needs the item ID. Without a way to carry that string, I cannot build a button per item the way the prefab would: a button with a persistent onClick call that has a string argument.

One option is a small component per store button that holds the ID and calls the store itself. But the file already models saved listeners as persistent calls, and the editor's persistent calls can carry a string argument. So I give `PersistentCall` an optional string argument. `Call` looks up the method, then builds the argument array from the method's parameters: the first parameter gets the stored argument, and any others get their default value. A parameterless method gets an empty array, which behaves like the null it gets now, so the existing callers keep working. A method with a second parameter that is not optional would get `DBNull` and fail to invoke. I accept that because no current target needs it. `Clickable` takes the argument as an optional last parameter and passes it through to `Build.Add`. When no argument is given this is null, so I still need to check that `Build.Add` accepts a null field value.

Next, a helper adds one clickable per item ID to a page's content, its first child. Each button is named after the ID and calls `BuyItem` on `cFatStoreManager.GetInstance()`. That instance must exist when the pages are built. The store manager is probably created before the UI canvas, but I should confirm the order. The helper returns `Finish(page)`. The coin and spades shops then add their balance displays and call `Finish` on the same root again, so I need to check that finishing a page twice is harmless. I also need to check how this sits with whatever `ButtonsPage` itself already does. The items per page come from the `FatStore` constants:
- The coin shop gets the small, medium, large, huge and humongous coin packs.
- The spades shop gets the small spade pack and the spades-for-coins pack.
- The lifetime popup gets the medium spade pack.
- The remove-ads popup gets the remove-adverts item.

For the language dropdown, I add a UI object with a `Dropdown` and a `SetLanguageDropdown` to the settings content, after the language buttons. The input side needs to learn that pressing with a value on a dropdown sets its `value`, just as it already does for sliders. That is handled alongside this. The dropdown probably relies on `SetLanguageDropdown` to fill its options and react to changes, and I should read that class to be sure index 1 means Spanish.

The tests should pin both behaviours. In the shop test, I give the player 30 coins and press the spades-for-coins item by its ID. The coin balance should drop to 5 and the spade balance should rise to 1. That proves the argument reaches `BuyItem` and the price is taken. The language test should press the dropdown with value 1 and see Spanish with its translated terms. It should then press the English button and check that the language is English again, so the buttons still work beside the dropdown.